In the bulk-edit test, the body of the lambda passed to On<BulkEditForm> is indented one level deeper than the braces around it and the other handlers nearby. Please fix the indentation so the test reads consistently and future diffs stay clean.

The test drives BulkEditForm through a lambda body. That body ticks the ARTIST and YEAR checkboxes, fills in "Various" and "87", picks index 1 in the combo box, and clicks Apply. Its statements sit four spaces further in than the opening brace warrants. The single-line handler further down and the surrounding namespace layout follow normal nesting, so the deeper indent is just a formatting slip. It does not change behaviour.

I only shift those five statements left by one level so they line up one step inside the lambda's braces. I keep the statements themselves unchanged, including the invalid "87" year that the following OnMessage("Year is not valid", ...) step depends on. No other code needs touching, and behaviour stays identical. The existing test remains the check that the flow still rejects the bad year and then accepts "1999".